The ShowGatherDetail tests cover only the track-data page. The penetration detail page and the helper that builds unit columns for a floating region's detail have no tests. New tests for them need the same seeded task, units, periods and cell, and the same request plumbing, without copying them.

Today the ShowTrackDataGlobalTests constructor does the seeding inline. It reads ROL_TEST_DB or falls back to the localhost connection string, then writes the task, units, periods and cell rows the detail pages open on. Send, the helper that does a GET or POST against the site with a cookie container, is private. The new penetration-page tests and helper tests want the same fixture data as their starting point. Copying those statements would let the three classes drift apart. So I am moving the seeding into an internal static Seed method. The constructor calls it, and the other test classes in the same assembly call it too. Send becomes internal for the same reason.

Each class then adds only its own rows on top, for example the Q015T_DATA table or a floating-region form. Seed has to stay safe to rerun, because every test constructor calls it. The existing statements probably already delete before they insert, but that needs a look. I will keep all the classes in the "trace site" collection so they do not seed concurrently.

What the tests should pin down: opening the penetration page succeeds and is not editable, and transposing finds the block that opening made. For the helper, the entity drag refers to the cell's field 91614, and its enum levels split into a hidden and a visible level.